The payroll entity types and the data context are being moved out of the `DataBase` namespace. The report and personnel code still names them there, as `DataBase.Asan_dbAsan7` and `DataBase.PayRollSetShiftCyclic`, `DataBase.PayRollLegalStatusPrivate` and the rest, so that code no longer lines up with where the types are defined. The cyclic-shift bill calculation and the other payroll screens need to refer to the types in their new home. They should build and behave exactly as before: the same queries, the same fallbacks and the same results.

In `classRetBill`, the method opens a `DataBase.Asan_dbAsan7` context with `DataBase.ClassDataBaseAsan7.ConnectionString`. It builds a `List<DataBase.PayRollSetShiftCyclic>` of the person's cyclic shifts inside the date window. It then reads the active `PayRollLegalStatusPrivate` row, where the recycle flag is false or null. If there is none, it creates a fresh instance and fills it through `ClassFillLegalPrivate().GetPrivateFromPublic`. Every one of those type names except `ClassFillLegalPrivate` carries the `DataBase.` qualifier. The row classes now belong under `AccountingDataContext`, and the context class is referenced bare, so the code has to follow the types.

I only requalify the names. `PayRollSetShiftCyclic` and `PayRollLegalStatusPrivate` get `AccountingDataContext.` in the list declaration, the local variable and the `new` in the fallback. `Asan_dbAsan7` is used unqualified, which probably depends on a using directive that resolves it. That directive needs a check, because a bare name could bind to the wrong type or fail to build. `DataBase.ClassDataBaseAsan7.ConnectionString` stays as it is, so the connection string class has not moved. I could add a namespace alias instead, but it would hide where the types live and would not match how the other files are being updated. I am not touching any query predicate or the null fallback.

The same rename runs through the leave report, the personnel delete routine and the settlement report. All of them have to change together, or the build breaks. `GetPrivateFromPublic` has an out parameter, so its declared type has to agree with `AccountingDataContext.PayRollLegalStatusPrivate`, and I need to check that. For testing, a build plus a regression run of `classRetBill` is enough. I would use a person with their own legal status row and a person without one, and compare the totals with the current output.